The single-instance behaviour of the app is not covered by any test. When a second copy starts while one is already running, it should detect the running instance, report the conflict, and close on its own without disturbing the first window. A regression here could go unnoticed, so this behaviour needs a test.

The existing test starts the app and checks the restored settings panel: the IP address text, the Ant2 checkbox and the level combo. Nothing checks what happens when a second instance launches. The comment I am adding relies on Form1 probably holding a named mutex, so a second Form1 should notice it, set g_CONNECT_ERROR to a value I expect to be 4, show its notice, and close. I still need to confirm that code path. If it shows a modal message box, the thread will block and the test will hang. So part of this work is making sure the notice does not stall in the test harness.

I run the second Form1 on its own STA thread through Application.Run, because a WinForms message loop needs STA and must not share the first form's thread. A bounded Join of 20000 ms keeps a hang from stalling the suite. The test then pins down three things: the thread finishes, g_CONNECT_ERROR is 4, and the original form is not disposed, so the first instance stays alive.